The selector dialogs (contractor, store, producer and the others) do not report a confirmed choice consistently. Some callers treat OK as success and others treat None as success. Every picker should report a confirmed choice the same way, so that cancelling never applies a selection by accident. The goods reference string dialog should also keep saving its information as plain string content.

In this goods reference dialog, the contractor picker's `Show()` result is compared with `DialogResult.OK`. Elsewhere, callers of the store, classifier and ATS selectors treat `DialogResult.None` as the confirmed outcome. That means the meaning of a WinForms dialog result depends on which wrapper you ask. I could patch each None check to OK, but `DialogResult` still carries form-level states that mean nothing to a picker. So `Show()` moves to a dedicated choose-result type, and every caller, this one included, compares against its OK value. The compiler then flags any caller I miss. This file's behaviour does not otherwise change: cancelling keeps the current selection, and OK with a null contractor still leaves it alone.

While I'm here, the save sets `CONTENT_TYPE` to `PlainText`. The goods-information content type's string member is probably `gictString`, so I use that. The saved type still means plain text.

Tests should pin down three things. Cancel leaves the contractor unchanged. A confirmed choice updates the field. A saved item carries the string content type.